The connector failure-reason enum only has the original generic reasons. It cannot say that a token expired or that camera or microphone access was denied. The Agora conference code needs these specific reasons so it can report why a connection or join failed.

Right now TaltalixConnectorFailReason ends at TaltalixConnectorfailreasonBrowserVersionNotSupported. The Agora connection-state handler calls OnFailure with ExpiredToken, InvalidAccessToken and OperationFailed, and those members probably no longer exist in the enum. The handler is being moved onto the Taltalix-prefixed names, and the join-failed case needs a token-expired reason that the enum lacks. So I'm adding a set of members after the last one: token expired, room key error, service unavailable, sign-in failure and timeout, no camera or microphone access, invalid app ID or token, permission denied, leave-channel rejected, already in use, not supported and no permission. That gives the media engine room to map other Agora error codes later.

I'm appending rather than inserting so the existing members keep their ordinal values, in case anything stores or compares them as integers. The new names use "FailReason" casing, unlike the older "failreason" entries. I leave the old names alone because renaming them would break callers. Any switch over this enum elsewhere probably needs a look for missing cases. A test should check that the join-failed reason maps to TaltalixConnectorFailReasonTokenExpired, and that the existing values keep their numbers.